When a scene template package is installed into a project that already has a file with the same name as one of a glTF/GLB asset's companion files (a .bin buffer, a texture), the existing file silently wins. The installed model then loads the wrong buffer or texture, or keeps an old one. This happens whether the model installs under its own name or is renamed because of a clash. The same problem shows up when models are imported directly. The installed model should use its own companion files, and files that already exist in the project should stay untouched.

Right now, installing a package asset loops over asset.Files and calls ExtractIfMissing for each companion. In the fresh case, where the primary file does not exist at destinationPath, the companions are extracted next to it. In the clash case the primary goes to renamedDestination, the asset sidecar is redirected to renamedDestination + ".asset.json", and every other auxiliary file still resolves to its original relative path. ExtractIfMissing skips any file that already exists, so a renamed puente-2.gltf still points at the puente.bin that was already there. That buffer belongs to a different model. Because the primary was renamed, there is no warning, just wrong geometry. A fresh primary can run into the same thing when an unrelated file already sits at a companion's path.

I want a companion that collides with different content to be extracted under a new name. The model's URI that pointed to it then has to be rewritten. I'll add ExtractCompanion as a wrapper around ExtractIfMissing. It renames the companion only if an entry exists in the archive, the primary is a .gltf or .glb, a file is already at the destination, and the SHA-256 of that file differs from the SHA-256 of the zip entry. If the content is identical, skipping is still correct and no rename is needed. For non-glTF assets I can't rewrite references, so renaming would only orphan the new file. Those keep the current skip behaviour. For the zip side I need a ComputeSha256 overload that hashes entry.Open(), because the existing one only reads a file path.

The URI key has to be relative to the primary's directory, because that is how glTF URIs resolve. I'll take Path.GetRelativePath from the primary's directory for both the original and the new path and run NormalizeRelativePath on each. EnsureUniqueDestinationPath already gives names like stem-2, which matches the naming used for the renamed primary. The renames collect in a case-insensitive dictionary per asset. After the loop, RewriteRenamedUris applies them if anything was collected and the model file exists.

The actual JSON rewrite belongs with the import path. The import service needs the same fix, since it copies glTF resources with overwrite and would clobber another model's tri.bin. So I'll expose BootstrapAssetImportService.RewriteGltfResourceUris as internal and call it from here instead of parsing glTF a second time. It handles both text .gltf and the GLB JSON chunk, re-padding the chunk to a multiple of 4 and keeping the other chunks as they are.

Edge cases. The asset sidecar in the clash branch already goes to a fresh name, so it should never collide. Data: URIs don't appear as separate files, so they won't be touched. One thing to watch is the order: rewriting has to happen after the primary itself has been extracted. The primary is presumably one of the entries in Files, because the fresh branch has no separate extraction for it. Still, RewriteRenamedUris checks File.Exists on the model before doing anything.

The test should package a puente.gltf with a puente.bin containing "nuev". In the target, put a slightly different puente.gltf, so the primary gets renamed, and a puente.bin containing "viej". After installing, I need to check three things: puente.bin still reads "viej", puente-2.bin reads "nuev", and the resources of puente-2.gltf enumerate to exactly puente-2.bin. The import side needs a parallel test with a GLB whose buffer shares the name of an existing tri.bin, so the binary rewrite gets exercised.